The service layer does not build. Several model types are now nested classes inside container classes such as LoginPageModel, and GTINPatternModel has moved under the Models.Static namespace, so the old namespace imports no longer resolve. Also, the SAP outbound endpoint address is hard-coded inline in one request method. It should sit with the other shared service settings so it is configured in a single place.

RestService imports InboundPendingListModel, OutBoundStockModel, StockTakeModel, LoginPageModel, PasscodeModel and StockTakeSelectionModel as if each were a namespace. They are now classes that hold nested types. LoginPageModel, for example, is a class in RenvoRia.Models that nests LoginDetails and GetLoginDetailsResponse. A plain using directive cannot bring those nested types into scope, so each import becomes a `using static` on the container class. GTINPatternModel has also moved, so its import now points at RenvoRia.Models.Static. Explicit qualified references such as Models.OutBoundStockModel.Root still resolve against the class, so they can stay. Other consumers need the same fix, such as the settings helper and the outbound page. The rest of the project probably needs a sweep for leftover namespace-style imports. One thing to watch is nested types with the same name in different containers, for example Root. Bringing them in through several `using static` directives could make an unqualified Root ambiguous, so I should check any such uses in RestService.

The request method for the SAP outbound stock lookup builds its URL from a literal address. RestService already inherits from ServiceConfiguration, where URL and the endpoint paths live. I will add a static SAPURL there and reference it directly. I am choosing this over composing it from URL because the SAP gateway is a different host. The query string building does not change. A test should check that the SAP outbound request still targets the same full address and keeps the same $filter and sap-client parameters, and that the project compiles.